When `binary()` binarizes a grayscale image made of two flat levels, such as 40 and 200, the darker half does not reliably come out black. The automatic threshold appears to be off by one. Dark pixels should map to 0 and light pixels to 255, so the result splits the image cleanly.

The automatic threshold search walks candidate gray levels `i`, computes the between-class score `vtn`, and stores `thresh = i` whenever `vtn` strictly beats `vtn_max`. With two flat levels, the score probably stays level across every `i` between the two values. The strict `>` keeps the first one, which is the dark level itself. That `i` is the last gray level in the lower class, so it marks the top of the background, not where the foreground starts. If the binarization step sends pixels at or above the threshold to white, which still needs a look, the dark half gets promoted. I'll store `i + 1` so the threshold sits at the first level of the upper class. Changing the comparison inside the binarization step would also work, but it would affect any caller that passes its own threshold. Fixing the value at its source is narrower. I also need to check the loop's upper bound, so that `i + 1` cannot go past 255 in a way that breaks the later comparison.

For the test, I'll draw a 100×10 bitmap with a left half of gray 40 and a right half of gray 200. I'll run it through `RGB2Gray.Grayscale` and then `binary()`, and assert that pixel (10,5) reads 0 and pixel (90,5) reads 255. This fixes the exact flat-plateau case where the old choice sat on the dark value.